The home screen has no settings button. Players can start the classic map and change the theme from it, but they cannot open the settings panel. A few dialogs, namely the special-level page, the FAQ's web page, the Facebook login failure message and the "how to play for a good score" page, also never get a prefab, because no dialog class exists for them. Anything that asks for them finds nothing. The home screen should have a working settings button. Each of those dialogs should load as an ordinary dialog that the player can dismiss with a close button.

Login builds the canvas with its play button and the theme button and nothing else, so there is no way from the home screen into settings. I'll add a "Setting" child that carries a Button and a SettingButtonScript. Its onClick gets a persistent listener to SettingButtonClick, in the same way the scene file would wire it. The play button uses a runtime AddListener lambda, but a persistent listener is what a scene would serialise. It should also stay visible to anything that inspects the button's persistent calls. The doc comment on Login should mention the settings button too.

In the dialog loop, each name goes through DialogFor with the discovered dialog types. When no type matches, the code hits `continue` and leaves that prefabs slot null. SpecialLevelDialog, WebDialog, FBLoginFail and HowToPlayGoodScoreDialog have no class of their own, so they probably fall into that gap today. Writing four empty subclasses only to fill the slots would be noise. Instead I'll keep a short plainDialogs list and load those names with the base Dialog type. They still get a Canvas if they lack one, like every other dialog. Since nothing else would let the player close them, each also gets a "CloseButton" child made through Engine.NewPrefab, with a persistent listener to the dialog's ClickClose. I still need to check that ClickClose exists on Dialog and can be called with no arguments. The close button is added only for plain dialogs, because the typed dialogs presumably wire their own. ShopPrefabs and SettingsDialogs then run as before over the now fuller array.

For tests, I want to pin down that clicking the home screen's Setting button opens the settings panel. I also want to check that each plain dialog loads and gets closed by its CloseButton. Another test should confirm that the typed dialogs still resolve through DialogFor and are not given a second close button.